Printing or opening a document that has no company (company ID 0) fails, because loading only the company row throws when no company has that ID. A document without a company is valid and should print with an empty company whose Company_ID is 0.

The constructor of BASE_Company that takes an ID and sOnlyRow opens a DAL_DB_BASE_MODUL connection and calls COMPANY_GetCompanyRabat for the ID. When no row comes back, it throws. That is right for a missing real company. But ID 0 is how a document without a company is stored, and the print routines probably construct the company from the document's ID regardless. So any document with no company hits the throw. The print routines expect an empty company object with Company_ID 0, and a default-initialized instance should already be that, though I still need to check the field defaults.

The simplest fix is to return at the top of the constructor when iCompanyID is 0, before any database access. Catching the exception at each caller would hide real missing companies, and changing the lookup itself would affect other users of that query. A nonzero ID with no row must still throw, and the doc comment has to say so. A test should construct with 0 and get Company_ID 0 without an exception, and should check that a nonexistent nonzero ID still throws.